A grid that lets users select several rows hands its selection back as strings. Today a collection of typed value nodes (longs, enums, nullable types) cannot take those strings as its value. It should be able to replace its items with the selection, each converted to the collection's value type, so selected ids reach the model.

PrimitiveValueNodeCollectionBase<TNode, TValue> is currently an empty abstract class. Its Value is a NodeBase<TNode> of value nodes, and nothing builds that from raw input. A grid selection arrives as an IEnumerable<string>, so each string has to be turned into a TValue and wrapped in a fresh TNode. I plan to build a new NodeBase<TNode> and assign it to Value, replacing any earlier selection. Adding onto the existing children would keep stale items.

For conversion I unwrap Nullable<T> first, because Convert.ChangeType rejects nullable targets. Enums need Enum.Parse, since ChangeType cannot produce an enum from a string. I use InvariantCulture so the result does not depend on the request culture. A null selection should give an empty collection, not an exception. Activator.CreateInstance<TNode> assumes every node type has a parameterless constructor, and that probably needs a check.

Tests should pin down long ids, enum names, a nullable value type, a null selection giving an empty Value, and a second call replacing the first.